In the dribble speed code, GetDribbleSpeed and GetDribbleDashSpeed set their maximum level cap as `12 + 0`. The meaningless `+ 0` makes readers wonder whether an offset was meant to go there. The cap should read plainly, and dribble speeds must not change.

Both dribble helpers set nMaxDribbleSpeed to `12 + 0`. They then clamp nSpeed into 1..12 with Max and Min and add a per-level step to the base speed. GetDribbleSpeed adds `0.005f/16f` per level to speedDribble1. GetDribbleDashSpeed adds `0.0065f/16f` per level to speedDribble2. The two also call each other depending on whether nSpeed is at least 3. The `+ 0` has no effect, but it reads like a leftover hook for some bonus, and the comments already describe the clamp as 1..12. I write the cap as plain 12 in both places and leave the clamp, the steps and the cross-calls alone.

I could pull the cap out into one shared constant. I don't, because the two values sit right next to the comments that explain them, and one literal each keeps the change minimal. The results are exactly the same at every level, including values below 1 and above 12. A test should check a few levels, such as 0, 1, 2, 12 and 20, in both functions and confirm the returned speeds stay as they are. Only this file changes, but I should still check whether any other files use the same cap.